The server manager's main form has a few small defects and some clumsy code that should be tidied up. The most important one: the donate-tab check depends on the tab sitting at a fixed position. If tabs are added, removed or reordered, the wrong tab triggers the "visit the donate page?" prompt, or the donate tab stops triggering it. The prompt should appear exactly when the donate tab is selected, wherever it sits.

Smaller issues should also go. The profile-add handler detaches its event handler twice in a row, the remove-profile button state is set with a redundant ternary, and there is a stray double semicolon.

In TabControl_SelectedIndexChanged the form checks whether tabControl.SelectedIndex equals 7. If so, it resets the selection to previousIndex and asks whether to open the donate page. The hard-coded 7 silently breaks as soon as the tab order changes in the designer. Comparing tabControl.SelectedTab against the tabDonate control ties the check to the tab itself, not its position. I could keep the index and look it up with TabPages.IndexOf(tabDonate), but comparing the reference is simpler and says what is meant. One thing to think about: when previousIndex is assigned back, the event fires again. Then SelectedTab is no longer tabDonate, so there is no recursion, just as with the index check. A test should select the donate tab after moving it to another position and confirm the prompt still appears and the previous tab is restored.

In the add-profile handler, SelectedIndexChanged is unsubscribed twice before items are added. Removing a handler that isn't attached does nothing. But the doubled line looks like a mistake, and if the later re-subscribe ever goes out of balance it hides the real count. I drop the duplicate. I haven't checked here whether the handler is re-attached later in that block. It probably is, and I'll verify that the subscribe and unsubscribe stay balanced.

The remove-profile button's Enabled is set in two places with the comparison to "Default" wrapped in "? false : true". Writing it as a plain "!=" comparison gives the same result and reads more clearly, so I change both. This doesn't guard against SelectedItem being null; that stays as it is. Last, the log-reading loop has a stray double semicolon after previousLength = fs.Position, which I remove. None of these three touches behaviour.